In ShopPanel, the logic that picks which top tab to open uses the vague local names flag and array. That makes the tab-selection rules (onlyID versus TabeID, and the -1 fallback) harder to follow and review. Give these locals descriptive names without changing behaviour.

Right now the tab-resolution block sets key to TabeID. If TabeID is -1 and onlyID is non-zero, it looks up the NodeMall in ConfigMall's MallXmlNodeDictByID and walks the node's TabID array. The first entry present in topTabs becomes key, and a boolean is set. Otherwise it only checks whether topTabs contains TabeID. If the boolean was never set, key becomes -1. The names flag and array say nothing about this, and the comment above the block refers to flag by name. So I am renaming them to tabFound and tabIds, and updating the comment so it still matches the code.

This is a pure rename. The conditions, the early break on the first visible tab, and the -1 fallback all stay identical, and the locals do not escape the method, so nothing else needs to change. A test, if any exists, should still pin down three cases: onlyID picks the first visible TabID, a TabeID missing from topTabs yields -1, and a valid TabeID is kept.